The hidden-object test suite covers only one indicator kind, and it checks that only loosely. The main HO test counts indicators, so a wrong label would still pass. No test covers the other indicator kinds: image matrix, counter, story text, grouped matrices and per-event static images. No test covers the drag-an-image-onto-its-target flow. Clicks in the tests can also land before the mouse position takes effect. I want tests that check each indicator kind reacts when its object is collected, that check the drag flow completes its event, and that check indicator labels match the pair names.

Today the `Click` helper sets the mouse position and then presses the button in the same step. Any input code that reads the pointer position on the frame the button goes down may still see the old position. Adding a step between positioning and pressing makes the click deterministic: the pointer has moved before the press is seen. This probably matters more once tests click several separate objects in a row, as the new ones do.

The existing pairs test asserts that there are 12 `HOTextIndicator`s. That only proves the count is right, not the contents. I would rather compare the text of each indicator with `Pairs`, each name capitalised on its first letter, with both sides sorted so build order does not matter. Sorting assumes the labels are exactly the capitalised event IDs. If the builder formats them in some other way, this fails loudly and shows the true format, which I would want to know anyway.

For the indicator kinds I use one theory parameterised by kind instead of five near-copy facts. The scene setup differs per kind but the action is the same: start `21_ho2_start`, check the panel is in `PanelModeHO`, click the first emerald, and wait. The image matrix uses its own builder with a window of 3. The others share `HOIndicatorBuildersController` with a matrix prefab, which is tagged with the "emeralds" group only for the group case, and there the HO objects carry the same group. The static case attaches one `HOTextEventIndicatorBuilder` per emerald. Each case then checks its own result. For the image kind, the next three emeralds slide into the window. The counter drops to "4". The story text reads "found ready ready ready ready". For static, only the first emerald's indicator is visible. The group case has no extra check beyond the object being gone and its event complete, which is still useful because it proves the grouped matrix does not break collection. Its own indicator output still needs a look later. These expected values assume five emeralds, judging by the five placeholders in the story format string and the counter dropping to 4 after one find. I should confirm the `Emeralds` list matches.

To keep the theory readable I need scene-building helpers in `SceneFeatures`. These include matrix prefabs with image and group options, prefabs for each indicator type, a blank sprite, and a draggable image target. I also need `Set`/`Add` to assign private serialized fields by name. Those live in other files. The static check uses the `IsVisible()` extension, so this file needs `ObjectsExtensionMethods`.

The drag test builds a `HODraggableImageMatrixBuilder` with one image whose `dragEventID` is "21_ho_drag_portrait_part". First it checks that the hint manager points at the target. Then it clicks the image, waits briefly, and clicks the target. The drag event should complete straight away. "21_ho_pair_art" becoming ready is the scene's follow-on event. I infer this from the scene data rather than from this file, so it is worth checking. After a short run the draggable image should be destroyed and the target hidden.

Edge cases: timing waits (1.5s, 0.3s, 0.5s) have to cover the collect and fly animations. The image case depends on ordering, so I sort by event ID. The drag image has an empty `eventID`, which checks that the builder copes without a primary event.